The EqupSlot enum's members are referred to by different, mostly meaningless names across the protocol serializers: SLOT_1 to SLOT_9 here, and SOLT_WEAPON, EQUP_HEAD and others elsewhere. They should all use one descriptive set that matches the real equipment slots: weapon, helmet, armor, leg, assistant, three jewelry slots and marriage rings. The goal is code that compiles consistently and is readable, with no change to what goes on the wire.

Right now this writer switches on EqupSlot.SLOT_1 through SLOT_9 and writes the fixed integers 1 to 9. Those names say nothing about the slot, and the other serializers name the same enum's members differently. Once EqupSlot has one set of descriptive member names, every case label must use them or the code will not build. I'm keeping the hard-coded wire numbers and the existing default branch, which per the comment throws through ThrowEnumException. I'm only renaming the case labels, in order: WEAPON for 1, HELMET for 2, ARMOR for 3, LEG for 4, ASSISTANT for 5, JEWELRY1 to JEWELRY3 for 6 to 8, and EQUIP_SLOT_MARRIAGE_RINGS for 9.

One related writer writes the value by casting the member to int rather than using a literal. So the enum's numeric values probably need to line up with 1 to 9 as well, and I still need to check that. The readers map the same numbers back, and they have to mirror this table exactly. A test should round-trip every slot through each writer and reader. It should check the written integer for each member, and it should check that an undefined cast value still throws on write.